Enum member names for object types and platforms are inconsistent across the ad-management code. `SEMObjectType.SEMAccount`, `ObjectTypeAccount`, `ACCOUNT` and `Account_Beidou` all appear, and the platform constant is `phoenix`. All call sites should use one clean naming scheme so the code reads consistently and stays maintainable.

This file builds the dashboard report request with `param.Platform = DistributionTypes.phoenix`. In the editor view-switch logic it checks `navigationObject.ObjectType != SEMObjectType.SEMAccount` to decide whether to reselect the navigation object in the task pane tree or fall back to the current account. Both names belong to an inconsistent naming set that the enums are moving away from. Other files spell the same concepts as `ACCOUNT`, `ObjectTypeAccount` or `Account_Beidou`. So I rename to `DistributionTypes.Search` and `SEMObjectType.Account`. Only the identifiers change, and the conditions stay the same.

The same rename has to land everywhere the old members are used: the clipboard checks, the toolstrip navigation, the three-state tree and the Beidou controls. Some of those map to unobvious names, such as `Keyword` becoming `OrderItem`. One Beidou check casts `ObjectType` to int and compares it with `AdGroup`, so it depends on enum order. That order should probably be confirmed against the merged enum. A build plus a check that editor mode still reselects non-account nodes covers it.